Several test fixtures each repeat the same setup by hand. They point UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, reload PlayerPrefs, and restore both in a finally block. The copies have drifted apart: only one of them deletes its folder afterwards. Every test that needs a clean data folder should get the same isolated, restored environment, so a new test cannot forget one of the steps.

The FreeShow fixture, InFreeShow, saves the old UNITY_PERSISTENT_DATA_PATH and sets it to a new temp folder named "show-" plus a GUID. It calls PlayerPrefs.Reload, runs the engine setup and the test, and in finally it unpauses CYVATRAGame, restores the variable and reloads PlayerPrefs again. The level, multiplayer and promo-code fixtures copy the same dance with different prefixes. Only the multiplayer one deletes its folder. I will move this into one static helper, WithNewDataFolder on TestData, and bring it in with a using static directive in each test file. That way the restore, and probably the cleanup, live in one place.

In this file the helper takes over the data-folder handling. I keep an inner try/finally for the one thing that is specific to FreeShow: resetting CYVATRAGame.Paused. A test that fails while paused must not leak that state into later tests. The Paused reset has to stay inside the lambda, so it still runs before the helper puts back the old path. The same edit goes into the level, multiplayer and promo-code fixtures. The helper must restore the environment even when the test throws. A check worth writing is that the path and PlayerPrefs match their earlier values after a failing test.